When an inscription writes a restraint's expression wrapped in one pair of brackets, for example "(a - b)", the restraint results show it in doubled brackets. The results already put every expression in brackets of their own. The results should show such an expression with a single pair. Expressions whose brackets do not wrap the whole text must stay as written, so a restraint reads the way it was meant.

For each restraint, the reader passes `c.Parameters[0].Value.Trim('"')` as the last argument of `RestraintModel`. That is the written form the results display. The results wrap it in brackets again, so an expression the user already bracketed shows two pairs. The evaluated `expression`, the target, the sigma and the name stay as they are. Only this display text needs normalising. I will do it in a small static helper called at that one argument.

The obvious shortcuts are wrong. Trimming '(' and ')' from both ends, or checking only that the text starts with '(' and ends with ')', would turn "(a)-(b)" into "a)-(b". So I track bracket depth over every character except the last. If the depth returns to zero anywhere before the end, the first bracket closes early, and I keep the text unchanged. A text that starts with neither '(' nor ')' is at depth zero after its first character, so it is kept too. Otherwise I drop the first and last characters, and only when the last is ')' and the text is longer than one character. That guards against an unbalanced "(a" and against empty or one-character input. I strip only one pair, so "((a))" becomes "(a)", and the results' own brackets then read as the outer pair.

Tests should pin "(a-b)" to "a-b", keep "(a)-(b)" and "a-b" unchanged, and turn "((a))" into "(a)".